The external API entry points no longer line up with the shared routines they call. Camera-link init and free, thermal capture start and stop, the calibration range setter, and the region-settings setters are all called with only their leading arguments. They depend on trailing behaviour that those routines no longer fill in for us. The API layer needs to pass every argument explicitly, so it builds again and each call still does what it did before. API clients rely on these entry points to behave exactly as they always have.

Today this API class calls uCom.Set_CamLinkInit with one flag and uImage.Set_Capturing with a capture type and a start/stop flag. It calls uCal.SetIni_Range with just the range. It calls the pRegSettings setters (name, emissivity, test statistic, and the absolute and subtracted high/low limits) with just the value. Elsewhere in the project, callers are being moved to pass every argument of the shared routines. ProcessImage, for example, now gets all three trailing flags everywhere, and its named arguments are now async_, openImageOverwrite_ and updateStrip_. So these routines probably now take extra parameters that must be supplied, and my shorter calls here no longer match.

The simplest fix is to supply the missing flags at each call site rather than add overloads or restore defaults in the callees. The rest of the codebase is moving in that direction, and explicit values keep each caller's intent visible. The risk is choosing the wrong value, so each one has to reproduce the old implicit behaviour:
- false for the camera-link init and free calls
- true, true for starting and stopping capture
- false for the calibration range
- true for every region-settings setter

I still need to check each callee for what its new parameter means and what it used to default to, so I'm not quietly changing behaviour. The meaning of the trailing flag on the SetIni_ methods is unclear from the call alone. The region setters and the range setter take different values here, so I have to confirm that difference is deliberate for each.

A test should drive the API through capture start and stop, camera init and free, a range change and a region update. It should then check that the results match what happened before: whether settings persist, whether the display and UI refresh, and whether capture starts and stops cleanly.